Across the game's gameplay scripts, every place that spawns a prefab with Instantiate (bullets, muzzle particles, bombs, rockets, explosions, the respawned player) still converts the result to GameObject with an explicit cast or an "as GameObject". This is legacy clutter from older Unity APIs. It hides mistakes where a null result would slip through an "as" silently, and it adds noise to code that is read often. Instantiate calls should read cleanly with the type inferred from the prefab field, and spawning behaviour should stay exactly as it is.

In Joy_Controller, the anti-air hit, Fire and Fire_Bomb each call Instantiate on a prefab field and then force the result to GameObject with a (GameObject) cast. Because antiairexplosion, bulletprefab, particlesystem1 and bombprefab are probably declared as GameObject, the generic Instantiate overload already returns GameObject, so the cast is redundant. It exists only because older Unity returned Object. Nothing is broken at runtime. It is noise, and in one other class the "as GameObject" form could quietly turn a type mismatch into a null.

I'll drop the casts and leave the arguments alone, so positions, offsets such as (0,-3,10) and (0,0.5f,0), rotations, and the Destroy timings stay the same. I'm not switching to var. Keeping the explicit GameObject locals keeps the types readable. The catch is that this only compiles if each prefab field really is typed GameObject. If any is declared as Object, Transform or a component, the generic overload returns that type and the assignment fails or changes meaning. I need to check each field's declaration before removing its cast.

The same pattern runs through Joy_Controller_old, GamePlayFlowController (the "as" form in Blast), Check_Point_Tracer, Game_Manaer, jack_fire_control, rocket_launcher and Helicopter_Control, and probably other scripts too. I'll make the same edit everywhere so the codebase is consistent. No behaviour test really applies. What matters is that the project compiles cleanly and that a quick play-through still spawns bullets, bombs, explosions, rockets and the respawned player as before.